The app checks for direct reflex support by asking whether the round prism target is supported. It also treats round and mini prism targets as direct reflex targets, and round-prism direct errors as advanced direct reflex. Today those names are separate kinds that fall under "unknown". As a result, direct reflex shots are not recognised, and hardware such as the laser pointer misbehaves afterwards. Those names should mean the matching direct reflex kinds.

Right now PrismRound, PrismMini and PrismRoundDirectError are ordinary members of the target-type enum. They sit after Unknown, and the summary comment groups them with the unknown target types. That comment says they are only types the instrument reports beyond the named ones. So when the app asks IsSupported(PrismRound) for direct reflex, the check concerns a target type other than DirectReflex. A PrismRound or PrismMini target also does not map to IDirectReflexTarget, and PrismRoundDirectError does not map to IDirectReflexAdvancedTarget. The enum already keeps aliases such as DirectReflexAdvancedTarget = DirectReflexAdvanced, so I'll give the three names the same treatment. PrismRound becomes DirectReflex, PrismMini becomes DirectReflexHighPowerLaser, and PrismRoundDirectError becomes DirectReflexAdvanced. I'll also move round and mini prisms out of the Unknown comment.

The catch is that these values stop being distinct. Any switch on this enum that has separate cases for PrismRound and DirectReflex will fail to compile, and any mapping from raw instrument codes to these names needs a look. A test should pin down the path the app follows. It should take a direct reflex shot (TARGET_DR), then turn the laser pointer on through the hardware view, and check that the switch reads ON.